The generated type classes spell out attribute names in full, for example JavaInterfacesAttribute, JavaThrownExceptionsAttribute and JavaFlagsAttribute. This is noisy and differs from normal C# style. Apply them with the short names instead, consistently across all generated ImmObject types. Behaviour and metadata must not change.

ArgsOpenDoc, like its siblings ArgsDirs, AppArgs, UFSWorkingMode, UFSGroupsToFilter and the seeshell types, decorates the class with JavaInterfacesAttribute("1;schema/runtime/datatypes/ImmObject;"). Its MemberwiseClone override carries JavaThrownExceptionsAttribute and JavaFlagsAttribute((System.Int32)4227077). C# lets an attribute be applied without its "Attribute" suffix, so the long form is only verbosity. Dropping the suffix resolves to the same types and emits identical metadata. I keep the arguments untouched, including the (System.Int32) cast and the exact descriptor strings, and I keep the order of the attributes on each member.

The suffix must go from every generated file together, or the style stays mixed. That includes the fully qualified com.ms.vjsharp.cor forms and the nested builder classes. One edge case needs a look: if some type named plainly JavaFlags or JavaInterfaces exists in a used namespace, the short name becomes ambiguous. The build would show that. A test should confirm the project compiles and that reflection still reports the same attribute values on ArgsOpenDoc and MemberwiseClone.